On the on-screen keyboard popup, holding space or delete already types or deletes while the key is held. Releasing the key then acts once more, giving an extra space or deletion. The shift key can also come back disabled when the popup reopens. A release should only end the hold, and shift should always be usable after the popup initializes.

In the release handler, once the pressed button `b` is known to be non-null, the code falls through to the shared per-key action. Space and delete differ from other keys because they already act on Down while held, through the repeat timer. So when a Down has fired, the release repeats the action a second time. The exception is a press that raises no Down, such as a pad's A or X. That press must still act on release, and `isFirstTrigger` is probably what tells the two cases apart. So for space or delete with `isFirstTrigger` false, I call `KeyBoardButtonReleased(b)` to reset the repeat timer and return early. I keep the normal path for the first-trigger case instead of suppressing space and delete on release altogether.

Separately, initialization sets the state and `Active` for `shiftButton` but never sets `Enable`. If an earlier session left it disabled, it stays disabled, so I set `Enable` to true there. Tests should check three things: a held-then-released space inserts exactly the characters produced while held, a pad A press on delete removes exactly one character, and shift is enabled after reopening.